The stored lighting brightness is rewritten on every run, even when a valid number is already stored. A good stored value should be kept so it can be restored later. Only a missing or non-numeric value should be replaced by the current brightness.

Right now the code reads the brightness value from HKLM and decides whether to rewrite it with `!bIsExist || (bIsExist && !IsNumber(sBrightness))`. `IsNumber` checks the runtime type. Since `sBrightness` is always a string, that part is always true. So even a valid stored value is overwritten by the current brightness. It is sampled twice, 1000 ms apart, and written only once both readings agree. That defeats the point of keeping a value for SetBrightness to replay. I'll test the text itself with `int.TryParse`. It accepts only integer text, so a stored value like "abc" still counts as invalid and gets replaced.

The check sits inside a retry loop counted by `iLoopCount`. Once the condition correctly reports a valid value, nothing in that pass writes anything. The loop would then probably just spin through its retries. So I'll add an else branch that breaks out as soon as a valid value is found.

Tests should cover three cases:
- A numeric stored value is left unchanged and the loop exits.
- A non-numeric stored value is replaced.
- A missing value is written once the two samples agree.